When a balloon or tooltip is shown, its window shape often does not match what is drawn. The first time it appears, no outline has been painted yet. Later, it takes the shape from the previous showing, so after the size or talk spot changes, the clipped window cuts off the pointer or body. The window's region is also disposed right after showing, while the form still uses it. Each Show should clip the window to the outline for that showing's size and talk spot.

Right now, OnPaint is the only place gp is rebuilt. It uses GRect.DrawRoundGraphicPaths for the Balloon type and GRect.DrawSquareGraphicPaths for the square type, with the current _width, _height and TalkSpot. Show runs before that paint, sets Me.Region from whatever gp holds, and only then shows the window. On the very first show, gp has probably never been built. On later shows, it still carries the previous size and pointer side. At the end of Show, Me.Region.Dispose() frees a region the form has just taken as its own, so anything that reads the region later gets a disposed object.

The fix is to pull the path-building out of OnPaint into one private routine. Both OnPaint and Show will call it, and Show will call it just before RegionFromPath. That way the region and the drawn outline always come from the same geometry, and the type switch lives in one place. I could have Show force a paint first, but painting a window that is not yet visible just to get its outline is roundabout and depends on timing. I will also drop the Dispose call at the end of Show. Once the form holds the region, Show should not free it.

One thing to watch is the order inside Show. The size and TalkSpot have to be final before the outline is built, so the call belongs after they are set and before the region is applied. A test should show the bubble twice with different talk spots or text lengths. After each showing, it should capture the screen and check that the pointer sits on the expected side and is not clipped. It should also check that the first showing works at all.